The FMD import does not use the DOCFA database. Its repeat-import check, its import header, the FMD tables (FMDImmobili, FMDDatiCensuari, FMDDatiMetrici, FMDSchede), the DocfaMessaggi rows and the Sincronizzazione reset all go through the general database handle. As a result, FMD supplies land apart from the DOCFA data they belong with. An already imported supply may not be recognised as a repeat, and DOCFA synchronisation is not flagged. Every read and write of the FMD import, including that check, should go to the DOCFA database, in one transaction.

Today FMDImport does all of its database work through `DB`. `ControllaFileNonImportato` builds a query on `fIDTipoImport=2` and runs it with `DB.ExecQry`. `EseguiImport` opens its connection and transaction with `DB.OttieniConnesione` and gets the new `IDImport` from `DB.ProssimoID("IDImport", "ImportDocfa")`. The import then inserts into ImportDocfa, DocfaMessaggi, FMDImmobili, FMDDatiCensuari, FMDDatiMetrici and FMDSchede. It also runs two `UPDATE ... WHERE IDImport=` statements and finally `UPDATE Sincronizzazione SET Stato=0`. Every one of these goes through `DB` on that connection and transaction. These tables are DOCFA tables, so the FMD data ends up in whatever database `DB` points at, not the DOCFA one. The repeat-import check also looks in that same wrong place. The comments already tie the two ends together: type 2 on insert is exactly what `ControllaFileNonImportato` searches for. Both sides therefore have to move at the same time, or a supply imported into one database would never be found as a repeat.

The fix is to use the `DBDocfa` handle everywhere in this class, not `DB`. I could try to repoint only the connection and leave the rest on `DB`. But `ProssimoID` and `ExecQry` are called with `conn, trans`. If the helper belongs to one handle and the transaction to another, IDs would be computed on one database while the rows go to the other, or the call would simply fail. Changing what `DB` itself refers to is also not an option, because other code probably still relies on it for its own database. So I replace `DB` in every call: the connection, `ProssimoID`, `ExecQry`, and the `fNum`/`fStr` formatting helpers. The formatting helpers follow the same handle so that all values are formatted for the database that receives them.

One ID is computed outside the transaction: `ProssimoID("IDImport", "ImportDocfa")` is called without `conn, trans`. It still has to read ImportDocfa in the DOCFA database, otherwise the new IDImport could collide with rows already there. The `IDImport` value is also used to build the archive folder path under `PathFile`. So the folder name will now follow the DOCFA numbering, which is what I want.

`DocfaInfoField` remains an open point. `OttieniValoreDB` and `OttieniValorePosizionaleDB` still format numbers through `Dichiarazioni.DB.fNum`. If the two handles format numbers or strings the same way, that is harmless. If they differ, for example by provider, the column values from the field layouts could be formatted differently from the ID columns. That still needs a look. The number parsing in that file is also being reworked so that decimal commas survive, but that is a separate concern.

The rest of the import stays as it is. It keeps its single transaction, commit and dispose, the `Sincronizzazione` reset just before commit, and `ImportPlanimetrie(nomeFileIniziale, IDImport, conn, trans)`. That last call receives the connection and transaction, so I need to check that its body also uses `DBDocfa`. If it doesn't, it would be writing through a transaction from another database. Other callers that read FMD tables afterwards, such as summary lists or deletion, probably need the same check.

A test should import the FMD supply from the test data. It should then count rows in ImportDocfa and the FMD tables in the DOCFA database, and confirm that `Sincronizzazione.Stato` there is 0. It should also check that a second check of the same supply via `ControllaFileNonImportato` reports it as already imported. A useful extra check is that no ImportDocfa or FMD rows appear in the other database.